Sorting objects by a property through our reflection comparer gives unstable, inconsistent results when some values are null. A null currently counts as equal to everything. Nulls should instead take a fixed place, before non-null values when ascending and after them when descending, so sorted lists come out predictable.

Right now the comparer casts both property values to ix and iy. It compares them only when both are non-null, using the sortDirection for ordering. Otherwise it returns 0, so a null counts as "equal" to every value. That breaks transitivity: null equals 3 and null equals 5, yet 3 is less than 5. A sort algorithm fed such a comparer can scatter nulls anywhere and may produce different orders on different runs or inputs. I could filter nulls out beforehand, but the comparer is the natural place to define a total order.

So I'll treat two nulls as equal. A lone null sorts before a non-null value as -1 or 1, and I negate that for Descending, the same way the non-null branch reverses. The comment above the branch needs updating to describe this. Tests should cover ascending and descending with a mix of nulls and values, nulls landing first or last respectively, and two nulls comparing as 0.